The widget viewer sample code fetches the widget instances in a clumsy way. Each button handler and OnResume first stores the result of _control.GetInstances() in a throwaway local, then casts that local to an IList of WidgetControl.Instance in a second statement. The temporary adds nothing and is misleading: in this file it is called "widget", though it holds a collection. Since these samples are meant to be copied, the retrieval should be a single clear statement, and the behaviour must stay exactly the same.

Every handler in this class does the same two steps. It calls _control.GetInstances(), keeps the enumerable in a var named widget, and then makes list by casting widget with as IList<WidgetControl.Instance>. After that only list is used, for the count log, the Count > 0 check, indexing, and in one handler a foreach. widget is never read again. Its name is also confusing, because it holds a collection of instances and not one widget. I'll fold the cast into the call, so each site declares only list, assigned from GetInstances() as IList<WidgetControl.Instance>.

Behaviour does not change. The same as cast runs on the same value, so if GetInstances() ever returns something that is not an IList, list is still null and list.Count still throws, as it does today. I am not adding a null guard or switching to ToList() here. Either one would change behaviour, and that is a separate decision. I will keep the name list because the rest of each method already uses it, which keeps the edit to one line per site. The affected sites are the three try-wrapped handlers that index the first instance, ChangeContent_Clicked, the foreach handler, and OnResume.

The other sample apps use the same two-step pattern with instances1 or info as the temporary. I will apply the same collapse there, and rename instance to instanceList in the file where the list was named in the singular. No test is really needed beyond making sure it builds. A manual check should confirm that the "instance count" log and the ChangePeriod, GetContent and ChangeContent calls still reach the first instance as they do now.